The routine that builds hot-net data collects outlines from pads, traces, plane tie legs, generated plane floods and conductive areas, merges them in the mask engine, and then reads the resulting shapes back. Every one of those reads asks the geometry or mask shape for its points through a member called `point`, which does not reliably return the point array. So the hot-net outlines can fail to build, or build wrong. The points should be read through the documented accessor so that the merged outlines come out right for every object kind and layer.

Everywhere this routine turns layout geometry into mask shapes, it runs the same pattern. It takes a geometry from a pad's `Geometries`, a trace's `Geometry`, a tie leg, a generated plane outline or a conductive area. It calls `geo.point(EPcbUnit.epcbUnitCurrent)` to get a two-dimensional array, counts points as `UBound(ptarray, 2) + 1`, and adds the array to `shps` with `AddByPointsArray`. The final loop over `msk.Shapes` does the same with `shp.point(EMaskEngineUnit.emeUnitCurrent)`, then passes the result through `check_pointsarray`.

The weak spot is the member name. The automation interfaces expose the point data as `PointsArray`, which takes a unit argument. A call to `point` probably either binds late and fails, or lands on something that is not the full column-per-point array. Either way the `UBound` count and `AddByPointsArray` are fed the wrong thing. Other forms in the project carry the same kind of call in different shapes: `Point`, a bare default-member call on `polyshape(...)` or `geom(...)`, and `geometry.Value`. They are being moved to `PointsArray` as well, so I am making this form consistent with them.

I could rely on a default-member call with a unit argument, as some other code does. That hides which property is meant and depends on interop typing the default member correctly. Naming `PointsArray` explicitly works the same whether the object is typed or late-bound. I keep the same unit enums at each site, `epcbUnitCurrent` for PCB geometries and `emeUnitCurrent` for mask shapes, so the coordinates stay in the units that `AddByPointsArray` and the later output already expect.

Some things stay as they are: the `IsClosed` branch that decides how each geometry is added, the `check_pointsarray` cleanup, and the rule that mask shapes with fewer than three points are dropped because they enclose no area. Only the source of the array changes. These checks will then see real point data, so open traces and degenerate shapes should go down the intended paths. Elsewhere in the project, other forms still need `Application.DoEvents` and `Color` fully qualified and the other point reads converted. I should look at whether this form has any remaining `Value` or default-member reads.

A test should pin down these cases on a small board:
- A pad with a known outline, where the point count equals the polygon's vertex count.
- An open trace segment going through the non-closed branch.
- A plane with tie legs and floods on the chosen side.
- A conductive area.

After the boolean merge, each mask shape read back should have at least three points and sit at the expected coordinates in current units.